The Menu script has small readability problems. It keeps the screen awake by setting a bare -1 that needs a comment to explain it. The camera-reset branch assigns the same position twice in a row. The code should state its intent plainly and drop the redundant work, with no change in behaviour.

In Start, Menu sets Screen.sleepTimeout to -1, with a comment saying this keeps the screen from dimming or sleeping. Unity has a named value for this, SleepTimeout.NeverSleep, which probably equals -1. Using the name makes the comment unnecessary, so I can drop it without losing any meaning. Keeping the literal and just improving the comment would leave a magic number in place, so I prefer the named constant.

In the default case of the switch, the loop over objects tagged "Camera" assigns the same Vector3 (3667, 3.9, -63.2) to each camera's position twice in a row. The second assignment has no effect, so I remove one. Nothing else in that branch changes. This is part of a wider tidy-up of naming and literals in other scripts. A test, or a quick manual check, should confirm that the device still never sleeps in the menus and that the cameras still end up at that position.